The limited GPS screen's stopwatch does not count real seconds. While running it steps its seconds figure once per fixed physics step, so a single second reads about fifty. Coming back from a pause mixes up the units: hours land in days, minutes in hours, seconds in minutes, and the seconds field is ignored. The stopwatch should advance one second per real second, carry at 60/60/24, and, after a pause, continue from where it left off plus the whole seconds spent away.

Right now FixedUpdate starts the stoper coroutine on every fixed step while start is true. Each call adds one to the second counter, so the display grows with the physics rate, not with wall time. OnApplicationPause has its own bug. It builds a TimeSpan from day, hour and minute, which the constructor reads as hours, minutes and seconds. It then writes TotalHours into day, Minutes into hour and Seconds into minute, and never touches second. Every field shifts one place.

I could slow the coroutine down with a one-second wait inside stoper. But then a new coroutine is still launched every fixed step and they pile up. Instead I'll add a float, stoperTime, to gather Time.deltaTime on each fixed step, start stoper once it reaches 1, and subtract 1 so the remainder carries into the next second. The stopwatch reset must also zero stoperTime, or a leftover fraction would make the first tick after a restart come early.

For the pause path, I'll build the TimeSpan from day, hour, minute and second and read it back through Days, Hours, Minutes and Seconds. Any fraction of a second spent away is dropped. The GPS status check after the first branch becomes an else if; it sets GPS false either way.

Tests should check these cases for both variants:
- One second of running reads 00:00:00:01.
- One second running, a two-second pause, then another second reads 00:00:00:04.
- 23:59:59 rolls over to 01:00:00:00.
- Setting minute and second to 59 before a one-second pause gives 1, 1, 0, 0.